The chart value calculators no longer build. The code names members of the Adaxes calculator-type and logical-operation enums that do not exist in the interop types we compile against. The names are also inconsistent: one place spells the specific-value member differently from another. I want every place that switches on or compares these enum values to use the names the library actually defines, with no change in behaviour. Each calculator type should still route to the same computation, and the AND/OR handling of masked values should stay as it is. Until that happens, report charts cannot be built at all.

The calculator's dispatch method switches on `Type` and sends each `ADM_REPORTCHARTITEMCALCULATORTYPE_ENUM` value to its computation. Specific-value and range calculators get the arguments and log. Total count returns `itemsArg.Length`. Sum, empty, non-empty, unique and non-unique go to `CalculateSum`, `CalculateEmptyValues` and `CalculateUniqueValues` with a true or false flag. Separately, the specific-value counter switches on `SpecificValueLogicalOperator`. The AND case requires every masked bit to agree. The OR case shares its branch with `default` and counts a result if any single bit matches.

The case labels use an `ADM_CHARTITEMCALC_*` and `ADM_LOGOPER_*` naming scheme. That scheme does not match the enum members in the interop assembly, so the file fails to compile. Another file compares against `ADM_CHARTITEMCALC_SPECIFIC_VALUE`, with an underscore this file lacks. That suggests the labels were never checked against the real types.

The fix is to use the library's actual member names in each label. I could cast integer literals instead, but that would depend on numeric values I would have to look up, and it would hide intent. I could also define local aliases for the old names, but that adds a mapping layer that drifts as easily as the labels did. Using the real names lets the compiler check them.

Some mappings are not one-to-one in wording, and I have to match them by meaning:
- specific value becomes `ADM_REPORTCHARTITEMCALCULATORTYPE_SPECFICVALUECOUNT`. The missing "I" is the library's spelling and has to be kept exactly.
- count becomes `TOTALCOUNT`.
- empty and not-empty become `EMPTYCOUNT` and `NONEMPTYCOUNT`.
- unique and non-unique become `UNIQUECOUNT` and `NONUNIQUECOUNT`.
- values-in-range becomes `RANGE`.

I should still read the library's documentation for these members to confirm that, for example, `NONEMPTYCOUNT` really means non-empty values and not something subtler. Swapping the true/false flags by mistake would compile silently and give wrong chart numbers.

Within these cases, only the labels change. The bodies stay the same, including the `default` branch of the type switch. The operator switch also keeps its shape: OR still shares its branch with `default`, so an unexpected operator value still gets the any-bit rule, and the `break` that keeps each result counted once is untouched.

Other code has to follow. The other file's check for the specific-value type, which decides whether a column name is compared without regard to case, needs the same new member name. Beyond that, I'll search the whole project for any remaining `ADM_CHARTITEMCALC_` or `ADM_LOGOPER_` references, since one missed reference keeps the build broken. Places that set or serialise these values, such as configuration or scripts, probably need the same look.

Tests should pin down the dispatch. For each calculator type, a small item set should produce the expected count or sum. The empty/non-empty pair and the unique/non-unique pair need cases that tell the two halves apart. The specific-value path needs AND and OR cases using the mask example in the comments: with mask 0x6 and wanted value 0x2, an item with 0x3 counts under AND and an item with 0x4 does not. A multi-valued item should be counted only once.